The level controllers carry small bits of noise that make them harder to read. There is a temporary string used once to fill the timer text, and a redundant cast to Vector2 in the 2D raycast helper. Tidy these up so the code reads cleanly, with no change in behaviour.

In TimeStart, the code builds niceTime with string.Format("{0:00}:{1:00}", minutes, seconds) and then assigns it to timeText.text. The local exists only to be assigned once, so I can assign the formatted string directly. In the raycast helper, Camera.main.ScreenToWorldPoint returns a Vector3, and it is explicitly cast to Vector2 before being stored in a Vector2 local. Unity provides an implicit Vector3-to-Vector2 conversion that drops z, so the cast adds nothing. Removing it gives the same v2 that goes into Physics2D.Raycast with a zero direction.

The same cast pattern appears in the other level controllers' RaycastFunct2D, and the level-nine controller has repeated single-use temp locals. I'll clean those up together so the controllers stay consistent. The timer string and the collider name returned from a hit (or an empty string on a miss) should stay exactly as they are. A quick play-through of timer display and tapping objects is enough to confirm that.